The generated authorization attributes for WEtlClienteVarFinalidade (Update, Insert, Delete and Query) keep whatever domain service they first find in an authorization context and reuse it on every later check. The framework shares one attribute instance between requests, so after the first request a later caller's check can run against an earlier caller's headers instead of its own. Each authorization check should use the headers of the request being checked. A service given explicitly through Authorize should still win. The same repair is wanted in the other generated attributes that follow this pattern.

Today each of the four attributes in this file has a private _domainService field, and IsAuthorized fills it only while it is null. The fill comes from authorizationContext.GetService with an "as" cast to LjEtlClienteVarFinalidadeDomainService. The headers passed to BeltaroAutorization.ValidateAuthorization then come from that field, or from ServiceHelper.GetHttpHeaders() when the field is still null. The doc comment on the field even states the intent plainly: once found, it stays set so later checks reuse its headers.

The catch is that the attribute instance is not per request. The framework shares it, so the first request whose context supplies a domain service writes that service into the field, and every later IsAuthorized call on the same instance skips the lookup and validates with the first request's Headers. The outcome of a check then depends on which request happened to arrive first, not on who is asking. Because the field is plain instance state written without coordination, concurrent requests also race on it.

I want to stop remembering anything that came from a context. IsAuthorized should copy the field into a local, and when that local is null, look the service up from this call's context into the local only, then read headers from the local. The field keeps exactly one role, holding what Authorize was given, so the precedence the old comments describe stays intact: an explicit service wins over the context lookup. I could instead clear the field after each check, or lock around it, but either one still shares mutable state between requests and makes the order of operations matter. A local needs no coordination and changes nothing about what Authorize hands in.

For edge cases, a null context, such as the one Authorize passes, still leaves the local null and falls back to ServiceHelper.GetHttpHeaders(). A context whose GetService returns something other than this service type also yields null through the "as" cast and takes the same fallback. The entity name string and the AuthorizationType for each of Update, Insert, Delete and Query stay exactly as they are. Only the source of the headers changes. I also need to rewrite the comments on the field and in the Update IsAuthorized, since they currently describe the caching as intended behavior.

The same pattern exists in other generated attribute files, including the ClienteVarDocumentoTipo and LojaMotivosCancelamentos ones and a second ClienteVarFinalidade file. They should get the identical local-variable treatment and matching comment wording, with the Authorize comments that talk about a "cached" service reworded. The generator template that produces these files probably needs the same fix too, or the next regeneration will bring the caching back. That still needs a look.

A test should build one attribute instance and call it twice with two contexts that supply different domain services carrying different headers. It should assert that the second check sees the second service's headers. A follow-up call with a context that supplies no service should fall back to the HTTP headers rather than reuse either earlier service. Another case should set a service through Authorize and confirm its headers are used even when a context would offer a different one. These checks are worth running for each of the four operation types.